Two encoder routines in the hardware layer use local names that hide what the values are. The sensor-counting loop calls each ChangeSensor result `tmp`. The package-ID reader calls its two register reads `msbDummy` and `lsbDummy`, which suggests they are thrown away when they are actually combined into the package ID. Rename these locals to say what they hold, so the code is easier to review and maintain. Behaviour must not change.

In the sensor-count loop, each pass calls EncoderCommunicator.ChangeSensor into `tmp`. If the status is not Success, the loop copies that status into `result` and returns early. Otherwise it keeps the largest Value seen and increments it after the loop. In the package-ID method, the code selects sensor 1 and reads the two ADDR_ENCODER_ID_PACKAGE registers into `msbDummy` and `lsbDummy`. It then packs them with the MSB shifted into the high byte, as the existing comment's example describes. The "Dummy" suffix is misleading because both values are used, and `tmp` says nothing about the result being a per-sensor read. I'll rename them to `sensorResult`, `packageMsb` and `packageLsb`. That keeps the MSB/LSB wording the old names already use.

This is a pure rename of locals. Nothing else in the file refers to them, and the types, calls, shifts, loop bounds and early return all stay the same. Because the names are method-scoped, no other code needs to change. The existing comments still make sense with the new names. No new behaviour needs testing. Any existing tests on the sensor count and on package-ID packing (for example, 0x12 and 0x34 giving 0x1234) should pass unchanged, and they are the check that nothing shifted.